Arc tessellation and texture mapping give wrong results. When an arc's end angle is numerically below its start angle, because it crosses the zero direction, the generated segments run backwards and cover the wrong span. Texture coordinates also ignore any offset in the solid mapper and texture transforms, so textures that should be shifted appear unshifted. Both should follow the geometry and mapping settings.

The arc code splits the sweep into 8 equal steps as (EndAngle - StartAngle) / 8. If an arc goes from a large start angle past zero to a small end angle, that difference is negative. The step then walks the opposite way and traces the complementary part of the circle. I'll add a full turn, 2π, whenever EndAngle < StartAngle so the sweep is always positive. I'm only correcting the step size, not normalising the angles themselves, because the rest of the loop probably still counts from StartAngle. An arc from 0 to π must still give π/8 steps, and a test should check both that case and a wrapping arc such as 3π/2 to π/2.

In CalcTexCoords, A is a Vector3d. Calling TransformBy on a vector applies only the linear part of solidMapper and tr_tex and drops the translation. Texture offsets are therefore lost. I'll build a Point3d from A's components, transform that, and convert back with GetAsVector, both before and after the projection switch. A test should use a mapper that contains a translation and check the shifted coordinates.